On Mono, typing a command into the terminal's multiline send box and pressing Return does not send it with only the chosen line ending. The box inserts a bare LF there, and that LF is not converted, so the device gets malformed lines. Return should send the typed line once, ending with just the configured ending, on Mono the same as on Windows.

The send step now replaces only "\r\n" with SerialPortCFG.Terminal_koniecLinii and then appends that ending if the text does not already end with it. The textBox2_KeyUp path relies on the box having already inserted the Return. On Windows the text then ends with "\r\n", which becomes the ending. Mono's TextBox probably inserts just "\n", so with CR chosen "AT\n" goes out as "AT\n\r". I plan to first turn "\r\n" into "\n" and then turn every "\n" into the chosen ending. That handles both platforms the same way and does not double-convert a CRLF. With NONE, each line end is still dropped.

The test already sets Text programmatically to "AT\r\nZ" and expects "AT\rZ\r". It does not go through real key handling, so it misses this case. I'm adding a step that uses xdotool to click into textBox2, type "AT" and press Return. It asserts the peer receives exactly "AT\r" in 3 bytes, which shows the line goes out once with no stray LF. The doc comment on textBox2_KeyUp should mention the Mono "\n" form too.